On the Daily Goals charts screen, each chart is drawn by a web page fetched from the server. If that page fails to load, the chart shows a Retry. Nothing currently checks what happens when the user changes period before tapping it. We need coverage for two things. First, the Retry must stay on screen while the new period's report loads. Second, once tapped, the chart must be drawn with that newest report rather than the one from when the page first failed. The tests also need a way to make the server drop a connection.

The existing Daily Goals charts test opens the screen, waits until every chart's WebView has run a script, and pulls each chart's column name and first value out of those scripts with a regular expression. That expression is pinned to the "Dec 6" row, so it only works for data labelled with that date. I want a second test that feeds the charts a different period. The extraction needs to become a shared helper that takes the WebViews and accepts any quoted row label. Both tests can then use it, and the first one keeps its current output.

To make a chart's page fail, the test host needs a failure a WebView treats as a load error. An HTTP error status would probably still deliver a body for the page to render. What I want is a connection that drops partway through. In the host's request loop I treat a status of 0 as that case. It declares a content length of one byte, aborts the response and moves on to the next request. That keeps the existing contract of Respond returning a status and JSON and needs no new hook.

In the test I wrap the host's current Respond. The first three requests for the chart page path are answered with status 0, one for each chart: Overall, Learning and Reinforcement. Later requests go to the original responder. The charts probably load in parallel, so I count with Interlocked.Increment rather than a plain increment. Otherwise two requests could both count as one drop and a retried load would be dropped too. The bound is less than or equal to three, so the retried loads succeed.

For the period change, the route for the daily goals report starts with the Dec 6 rows. After any report request is answered, the wrapper replaces that route with Nov 29 rows. The first report gets Dec 6 because the answer is computed before the swap. Every later request, which here is the one for the previous period, gets Nov 29.

The scenario runs on the main thread in a child process, as the other screen tests do. It signs in, pushes DailyGoalsChartsViewModel with pass group 42, and subscribes to the Overall chart's Info to record the report it holds. It waits until that report contains Dec 6 and three TextViews read Retry. Then it clicks the "< Previous Period " button and waits for Nov 29. At that point it collects the Retry views again. Their count proves the Retry survived the reload rather than being cleared when the new report came in. It taps each one, waits for every WebView to evaluate a script, and reports the count and what each page was given.

The assertion should be "3 Retry / Met 2 | Cards 12 | Questions 6". The three shows every failed chart still offers Retry after the period change. The values are the Nov 29 figures, not the Dec 6 figures of 3, 20 and 10. That pins the real risk: a retried page being handed the data from when it first failed instead of the data the screen now shows. If the screen code doesn't behave this way yet, this test is where it shows, and the fix belongs in the charts fragment.